The error-list code still uses the old `Task` type from Microsoft.VisualStudio.Shell. It now needs to use `TaskListItem`. This touches the data-flow editor's per-document clearing and the hardware-description message reporting. Behaviour stays as it is: clearing one document's errors must leave other files' entries untouched.

Right now `ClearErrorList` collects every entry in `errorList.Tasks` whose `Document` matches `DocData.FileName`, ignoring case. It types them as `Task` from the VS shell, and the name is easy to confuse with `System.Threading.Tasks.Task`. It then removes those entries in a second loop. Gathering into a separate list first avoids changing the collection while enumerating it. I'm keeping that two-pass shape and only swapping the element type to `TaskListItem` in the list and both loops. The hardware-description code that builds entries from parser and model-check messages needs the same rename, including its comment about default priority.

Edge cases stay as before. Entries from other open files remain, and the case-insensitive match on the file name is unchanged. Other places that still build or read `Task` probably need a look too. A test should pin down that clearing one document removes only its own entries.